The tutorial-shown preference accessors are misspelled "Showin", and the typo has spread to every caller. Rename them to read "Shown" so the code is clearer. Players who already finished the tutorial must not see it again after updating.

EnemySpawnManager asks PreferenceManager whether the tutorial has been shown. If it has not, it resets Constants.totalEnemies to TUTORIAL_ENEMIES. When the tutorial level ends, tutorialLevelComplete sets the flag to true before raising OnLevelCompleted. The logic is correct. The only problem is the misspelled getter and setter names, which the tests also use. I am renaming them to getGameTutorialShown and setGameTutorialShown. I also rename the private constant, because it is internal.

The one edge case is the value stored in PlayerPrefs. If I "fixed" the key string "GameTutorialShowin" too, existing installs would read the default of 0, and returning players would be sent through the tutorial again. So that literal stays exactly as it is. Every call site has to move to the new names, including both uses in JobsTests. The compiler will flag any I miss. The test should still show that tutorialLevelComplete leaves getGameTutorialShown returning true.